The battle tests have their own "run until this text shows up" helper, but the map tests cannot use it. They wait for the script to reach its WAIT state and then take a single look. That can look too early, or catch a WAIT left over from the message before. The wait should be shared by every test and bounded by game time rather than a step count. The map tests should wait for the text they expect to see. The two shield tests also each set up a whole battle and could share one.

Today the battle tests have a static Until(game, text, seconds, other) that loops on a float t, adding 0.1 each pass. Each pass runs "wait 0.1" and "look", appends the look, and returns everything once the look contains the text or the optional other text. When the loop runs out, it calls Assert.Fail. The map tests do something else: game.WaitFor on Rpg.STATE.WAIT, then one Assert.Contains on game.Look(). In one place they poll Look() in a lambda, capturing it into a local, until "はい" appears.

The map pattern is fragile. WAIT tells me the script is paused on some message, not that it is on the one I expect. If the previous message's WAIT has not cleared yet, WaitFor returns at once and the single look shows old text. What the tests really mean is "this text appears within a few seconds", and that is what Until already does. So the helper belongs on GameSession, next to WaitFor and Do, where every test class can call it as game.Until.

While moving it, I want the budget measured in game time. The float accumulator counts passes, not time. If "wait 0.1" advances a little more or less than 0.1 s, the real limit drifts, and repeated float addition drifts too. So I take end = Time.time + seconds and assert Time.time < end before each step. That matches WaitFor, which already reports Time.time when it gives up. The map calls pass no time, so seconds defaults to 5. I keep the other parameter, because the run-away test waits for either the failure or the success line. The loop starts from an empty look, so it always takes at least one step when seconds is positive. The returned string still holds every look taken, so the battle tests that assert on earlier frames keep working. The failure message names the text and the seconds. GameSession needs System.Text for the StringBuilder.

Every battle call then becomes game.Until with the same text and limits, and the static helper goes away. In the map tests, each WaitFor-WAIT plus Contains pair becomes one Until call on the expected line. The "はい" poll becomes Until as well, and the later look moves into its own local. I leave the WaitFor calls that check the state itself (SELECT, NORMAL, and the WAIT before reading "Leather Capを装備した。") alone, since they assert on state, not text.

The shield tests each walk into a battle and wait for the rapid button before the first rush. The perfect guard belongs in the same fight as the partial guard and the counter. I merge them: set m_nCounterPer to 100 up front, and hold the shield on the circle's centre at (228, 457) for the perfect guard. Then, at the following rush, the counter target shows, the partial guard at (282, 457) takes 3/4 of the blow, and an arrow on the counter target calls off the rush after it. I still need to check that a 100 % counter chance does not change the first rush before the perfect guard lands. The comment now says "next rush" for the counter.

The tests should still pin the same facts. For the perfect guard: msg_4, shield_0, and CharaHP falling by exactly the damage number shown. For the partial guard: msg_3 and the same HP check. Then the counter hit message and the enemy damage. The map tests should fail only if the expected line never appears within 5 s.